Several Policy API classes, such as PolicyDnsForwarderApi, declare Client, AsynchronousClient, Configuration and ExceptionFactory in this hand-written part of the partial class. Each class should have exactly one declaration of these accessor members so the bindings build cleanly and behave consistently. Callers should still use them through IApiAccessor as they do today.

Right now PolicyDnsForwarderApi, like PolicyEdgeClusterStatisticsApi, PolicyIDSApi, PolicyProfileApi and the other Policy API classes, declares four auto-properties at the top of the class: Client, ExceptionFactory, AsynchronousClient and Configuration. Their doc comments differ from class to class, and some use fully qualified type names while others don't. Every one of these classes is partial and implements IApiAccessor, so the same members are probably already declared in the other part of each class. That would be a duplicate-member conflict, or at least a second copy that drifts out of step. Before deleting anything I still need to open the other part and confirm the names and types match exactly.

I'll delete the copies here rather than the ones in the other part. That keeps a single definition in one place, so it can't diverge across dozens of API classes, and the operation methods in this file keep compiling against the same member names. Constructors and methods that assign or read Client or Configuration should need no change, but I still need to check. The same cleanup has to reach every Policy API class that repeats the block. A test should confirm that the project builds, that a newly constructed API has non-null Client, AsynchronousClient and Configuration, and that the instance can still be used through IApiAccessor.